The module that loads the add-in's settings no longer compiles, because the UI language values now belong to the settings class. The project must build again, with "de", "en" and "nl" from the user settings still choosing German, English or Dutch for the interface.

When the loader copies the user settings into mysettings, it maps UserSettings.Settings.SETLANGUAGE to mygeneralsett.UILanguage through a Select Case on "de", "en" and "nl". It names the values as bare languages.xgerman, languages.xenglish and languages.xdutch. The languages enum is now nested inside Settingsm, next to printaktion and the other enums, so inside Module serialize the bare name probably no longer resolves. The fix is to qualify each value as Settingsm.languages.

I could move the enum back to namespace level or add an import alias. But the other enums stay nested too, and any code that already reaches the enum through the class would have to change as well. Qualifying the three values at their use keeps the change to this one spot. The mapping itself stays as it is: there is no Case Else, so an unknown code leaves UILanguage untouched. Other places that use the bare name still need a look. A test should load settings with each of the three codes and check that UILanguage comes out as xgerman, xenglish and xdutch.